In the RegValve configuration panel, two things go wrong. First, if the user changes only the setpoint format or unit, applying the settings reports no change and no config-change notice goes out. When other settings change too, the notice is sent before the new format and unit are stored, so listeners see stale values. Second, every time the panel loads it adds another ADC-changed subscriber that is never removed. Old panels stay alive and keep reacting to ADC updates. Format and unit edits should be treated as real updates, and closing the panel should fully detach it.

Right now the apply routine builds a CfgUpdateFlags result from the earlier fields. It checks for Update and calls RegValve.OnCfgChange, and only after that does it write config.SetpFormat from formatTextBox and config.SetpUnit from unitsComboBox. Those two writes happen on every call and never set a flag. This causes two problems. A change to only the format or unit returns None and sends no notice. When the notice does go out, it carries the old format and unit.

The fix is to compare before writing. If formatTextBox.Text differs from config.SetpFormat, I store it and set Update. For the unit, I first work out the candidate in a local variable, keeping 0 as the fallback when the combo text matches no Unit name. I write it and set Update only if it differs from config.SetpUnit. The Update check and the OnCfgChange call move after both writes, so one notice goes out with the final values. I could have kept the unconditional writes and just moved the notice down, but that would still leave a format-only edit reporting None. The comparison is what makes the flag honest. One edge case: unrecognised unit text sets the unit to 0. If the current unit is something else, that now counts as a change and sends an update. This matches what the old code stored silently.

The second problem is in StartResponseHandler. It subscribes an anonymous lambda to Handlers.AdcChangedHandler, and since no reference to that lambda is kept, it can't be unsubscribed, and StopResponseHandler only nulls CmdResponseHandler. Each Load stacks another subscriber, and through that the event keeps every old control alive. I'll turn the lambda's body into a named private method, AdcChangedDispatch. It keeps the InvokeRequired/Invoke marshalling to OnAdcChanged. StopResponseHandler will then also remove it with -=.

I'm deliberately leaving the CmdResponseHandler behaviour alone. It is still a static field shared across instances and still nulled wholesale. Changing that is a separate matter. I should probably check that every Load path calling StartResponseHandler is matched by a StopResponseHandler call on close. Otherwise the -= never runs and the leak just moves. Calling Start twice without Stop would still add two subscriptions.

Tests should cover four things. Changing only the format returns Update and sends one OnCfgChange. Changing only the unit does the same. With no edits, the result is None and no notice goes out. When a notice does go out, the config it carries already holds the new SetpFormat and SetpUnit. For the handlers, a test should run Start, Stop, Start, Stop and confirm that raising AdcChangedHandler afterwards no longer reaches the panel.